Each time a file is opened in the document view, a background loop starts that checks the seal status every 500 ms and never stops. Opening several files, or the same file again, leaves old loops running. They keep updating marks against whatever file is current, and they continue after the file is closed. When the open file has no matching entry in 签章文件, every pass logs an error, and the error-count check fails too. Polling should stop when a file is closed or replaced. An unmatched file should simply have no mark to keep, and no error should be logged for it.

Right now OpenFile calls Browser.OpenDocument and then starts a GTasker.Run task whose body is while (true). The loop never exits. Every call to OpenFile adds one more loop, and closing the file does nothing to any of them. Each pass looks up the 签章文件 entry whose OutputFilePath() equals File. It then writes foo.SignedMark without checking foo. For an output file with no entry, foo is null, the dereference throws, and the catch logs it every 500 ms for the life of the process. The error-count method makes the same unchecked dereference after its FirstOrDefault.

To stop the loops I want a generation counter, not a cancellation token. I'll add a volatile int field, Polls. OpenFile increments it and captures the new value in a local. The loop then runs while that local still equals Polls. CloseFile also increments the counter, inside its existing non-empty-File check, before it closes the document. Either event leaves the old loop's captured value stale, and it exits on its next check. This needs no token lifetime handling and no disposal. Marking the field volatile makes each pass read it again. The increments themselves are not atomic, but they come from the UI's open and close calls, so that should be acceptable. The try/catch stays inside the loop, so an unexpected exception still does not end polling early.

For the null case, a missing entry is legitimate, so I'll guard both dereferences with foo != null. In the error-count path, ErrorCount is then left as it was rather than forced to 0 or 1. A test should open two files in turn and confirm that only one loop keeps updating. It should also confirm that closing a file stops updates, and that a file with no 签章文件 entry produces no logged errors.